The test scene builder is out of step with the game code. Each weapon is still given a hand-written index that only repeats its position in the list, so the two can drift apart, and weapons are probably no longer meant to carry a stored index at all. The fish scene also builds a third fish that the fish-label tests probably do not need. The builder should match the current game model so the menu and fish-label tests keep building and running.

Right now the Gun helper in Scenes takes an int index first and writes it into weaponIndex. The three entries pass 0, 1 and 2, which is just their place in m.weapons. m.guns is built from the same list with ConvertAll, so the list order already ties each Weapon to its GameObject. The stored index adds nothing and can go wrong if someone reorders the entries. I am dropping the parameter and no longer setting weaponIndex. Keeping the parameter and ignoring it would only invite confusion. If weaponIndex is leaving Weapon itself, this builder has to stop setting it or it will not compile. Any code that still reads weaponIndex needs a look, because it should use list position instead.

In the fish setup I am removing the "Great Barracuda" at (-4, -2, 30) and keeping the grouper and snapper. That is probably all the fish-label tests use, now that OnScreenFishIndicator cancels a pending DisableGameObj before it schedules a new one. I still need to check that nothing counts fish or looks up "Barracuda" by name. The tests should confirm three things. The label stays up for 3 seconds after the latest hit, not the first. Escape now reacts only on key-down. The gun order still matches the gun objects in m.guns.